Saving the contract edit form does not write a journal entry when the tax (p_dan) has been changed, and if one is written its old amount is wrong. The browsed record the form is bound to already holds the edited value, so "old" and "new" look the same. The form should journal every tax change, with the amount the form loaded as the old value and the edited amount as the new one.

Before the update SQL runs, the save handler sets lPoplZaznam by comparing IVarGet(oVal, "p_dan") with oDCp_dan.Value. It later passes that same IVarGet value to P_Zurnal as the old amount. The comment assumes the browsed record still holds the stored tax at that point. It does not: the form is bound to that record, and the record takes the edits as each field is left. So the comparison is between two equal values, the flag comes out false, and nothing is journaled. Reading "before the update" cannot fix this, because the server record is already stale by then. No SQL re-read would help either unless I fetch the row fresh, and that adds a query to every save.

The simplest reliable approach is to capture the tax as the form shows it once the constructor finishes, after PostInit, in a P_PovDan field. I compare against that field and pass it as the old amount. The W_OdpadyDraroTor form has the same pattern and needs the same change.

The tests should cover two cases. First, editing vymera/sadzba leads to a computed p_dan of 62, and that produces a zurnal row with hodnota=62. Second, DraroTor journals its new fee.